The storage tests stop at deleting a company's index, so the session-based operations are never exercised. These are removing the whole storage, deleting the index of a company that no longer has a directory row, recreating an index, setting index metadata by session, and adding and removing security owners by session. Deleting an index of a company with no directory row should succeed, because such a company has no owners. These paths should also behave the same on PostgreSQL as on SQL Server.

Today the lifecycle test ends by calling DeleteIndex and checking that IndexExists is false. I want it to call DeleteStorage(Company.Guid, Company.Session) first. After that, DeleteIndex must still return true, because the company has no directory row and so no owners. That case probably goes through spGetCompanyInfo for a company it does not know. On PostgreSQL, the executor returns a zero-row table with columns, and callers that test Columns.Contains would then treat it as a real result. So the executor also has to return an empty DataTable when no row comes back, as SQL Server does when the SELECT never runs. Then the test recreates the index and checks both IndexExistsSQL and localIndexExists. It sets an alias through SetMetadataIndexSession and reads it back from GetIndexInfosNumber(false) by name.

The security test already covers SetSecurityIndex and DelSecurityIndex. I add the session variants. SetSecurityIndexMetadata should make the owner appear in GetSecurityIndexSession, and DelSecurityIndexMetadata should leave that list empty. The Empty check relies on the earlier DelSecurityIndex having left no other owners, which is probably true for this fixture but is worth a check.